The drawing code has misspellings in its names. The public background-colour property on the label and rectangle drawables is spelled BackroundColor. The private gauge-building helpers in the pipe drawings are spelled CreateTopPressureGague and CreateTopTempGague. These typos make the API awkward to discover through autocomplete and look careless to anyone who reads the code. Spell all of them correctly throughout the drawing namespace. Drawings should render exactly as before: same colours, same layout, same paint order. The only visible difference is that callers set the background colour through the correctly spelled property.

In this drawing, the setup sequence calls CreateMainPipe, then CreateTopPressureGague, then CreateTopTempGague, then CreateBottomValve. The order matters because a comment says it sets the paint order for drawables of equal z-index. The temperature gauge builds one SolidRectangle strip, _concentrationBg2, and the bottom valve builds another, _concentrationBg1, each with BackroundColor set to #D8E4E0 and IsVisible set to false. The bottom valve also builds the dew-point label _dpLabel with BackroundColor #bcc4b9 at ZIndex 3. The misspelling starts in the property declared on the drawable classes: each defines a public SKColor BackroundColor that feeds _backgroundPaint. Every call site inherited that spelling.

I will rename the property at its declaration in each drawable class that has it, and update each class's own paint creation to read the new name. Renaming is better than adding a correctly spelled alias next to the old one. An alias would leave two names for one value and keep the typo alive in IntelliSense. The setters probably rebuild the paint, so a forwarding property would also need care. The gauge methods are private, so renaming them only affects their call sites inside each drawing class. The sibling drawing with the same structure needs the same edits.

The risk is an incomplete rename. Object initializers that still use BackroundColor will fail to compile, so the compiler will find any I miss in C#. It cannot find string-based references, such as XAML bindings or reflection lookups by property name. Those would fail silently, so I still need to search the rest of the project for the literal "Backround". The call order in the setup methods must stay the same, so draw order among equal z-indices does not change. Colours and bounds stay untouched.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Setting BackgroundColor on a SolidRectangle and on a label should read back the same value. If practical, a snapshot of a rendered drawing should match a render made before the rename. A project-wide search for "Backround" and "Gague" should come back empty.